The POS entity classes alias `System.String` as `T` through a using directive, so their properties are declared as `T CompanyCode` and similar. That reads like a generic parameter and hides the real type. Every such property should be plainly typed as `string`, with no change to behaviour.

Right now CustomerSetup begins with `using T = System.String;`, and its string properties use that alias: CompanyCode, AreaCode, ReceivableTypeCode, SellerCode, CollectorCode, PriceType and CustomerCode. The int and double properties are written out normally. The same alias shows up in several other POS entity files in the Entities.POS namespace. Someone reading `public T AreaCode` could easily take CustomerSetup for a generic class or wonder what T is. The alias saves nothing, because `string` is already a keyword, so the clean fix is to delete the using and spell out `string`.

I'll do this in every file in the namespace that declares the alias, not only this one, so none are left behind. An alias only applies within its own file, so removing it from one file can't break another. The compiled types are identical, so serialization and callers are unaffected. A build is enough to confirm the change; no new test is needed. I still want to search for leftover uses of `T`, so that a missed property doesn't turn into a compile error.